Saving this guarantee form should leave DrawingLimit exactly as it was stored, since the form never edits it. Today the field is cleared along with the others and then put back by a workaround. Make DrawingLimit simply not part of the reset.

Today GetData copies entity.DrawingLimit into a local, calls ClearEntity, and then writes the local back. It has to, because ClearEntity sets DrawingLimit to null along with DatumUzavreni, PlatnostZarukyDo, GuaranteePcnt and the rest. The net effect is correct, but it is a save-and-restore around a reset that should never have touched the field. Anyone who calls ClearEntity on its own, or edits GetData without knowing about the dance, would wipe a value the form never displays.

The cleaner fix is to take DrawingLimit out of ClearEntity, so the reset only covers what this control reads from the screen, and to drop the local copy in GetData. The comment above ClearEntity in GetData still says DrawingLimit keeps its stored value, and that stays true. The sibling control needs the same treatment, including its comment. A test should load an entity with a non-null DrawingLimit, run GetData with blank inputs, and check that DrawingLimit is unchanged while the fields on the form come back null.